On the Deco Tops (PMB05) screen, the Classic style has no waistline, yet its front and back may stop at the dress waist seam instead of running down to the hem. Only the Drop Waist length should end at the waist seam. Every other length should reach the finished skirt length, so the pieces come out closed, with centre lines down to the cut hem.

GetFinLengthByStyle in modSheathHemlineShapes branches on udtStyle.ULength against a bare DRESSLENGTH. Drop Waist (4) takes GetDressWaistLength and everything else takes GetSkirtFinLength. I'm not sure which DRESSLENGTH that bare name resolves to today, or what value it holds. If it is not 4, a No Waistline length (0) could wrongly take the waist-seam branch. I'll add a documented Friend constant, DRESSLENGTH = 4, in modDecoSheaths, next to the Deco drafting state, and have modSheathHemlineShapes qualify it as modDecoSheaths.DRESSLENGTH. That stops it binding to any other definition. The value should match how modDecoPrincess reads the same lines, and I still need to check that.

I am not renumbering the length buttons' Tags. The test should open PMB05 style 16 from frmCollections. It should check that front and back are closed pieces and that each centre line reaches within a small tolerance of the lowest hem point. It should also check that no draft messages are raised.